In the blood-battle ranking view (XSCB), clicking one of the two rank tabs does nothing: the tab neither highlights nor switches the ranking shown. Clicking a tab should select it and switch to that tab's ranking. The rank award list should also show only the chosen tab's rewards, not entries left over from the previous tab stacked on top.

Right now XSCBRankTabItem looks up its _SubTabButton but never assigns an OnClick. The view also builds both tabs with a null callback, and a comment says clicking therefore does not call OnChangeRankTab from here. Only the initial SetSelected(i == 1) ever changes the highlight. I'll give the button an OnClick in the tab item's constructor. It calls SetSelected(true) and then, if onTabSelected is non-null, invokes it with mIndex. The null check keeps any other callers that pass null working. In the view I pass OnChangeRankTab instead of null and rewrite the comment to match. Deselecting the other tab is probably OnChangeRankTab's job, since it knows about both tabs. That still needs a look.

Once tabs can switch, the award panel path can run more than once. It sets mShowAwardType from mSelectedTab and calls AddItemData with the person or guild (BH) count. Without clearing first, items probably pile up from earlier showings, so I'll call ClearItems on mRankAwardListView before adding. A test should click each tab and check that the highlight and ranking change. It should then open the award panel after switching and check that the item count matches only the current tab's count.